The dummy-opponent tool ignores each dummy's intended tier: every piece of equipment is created at Tier_0. It also reports "CreateDummy Complete" even when saving the ranking fails. Dummies should carry their intended item tiers, and a failed ranking save should stop the run.

When the dummy-creation helper builds equipment, it passes ClientEnum.TierType.Tier_0 to GameDataManager.CreateNewEquipItem. The grade, level and other arguments are fixed, so every dummy's gear ends up at the same tier no matter what its setup asks for. The fix is to pass the `tier` value that the helper should already have in scope, probably taken from the dummy's row. Then a dummy like Kael shows the tier its row defines on all eight pieces, and its fight power reflects that gear.

The other problem is the ranking save. After waiting on ranking.SaveAsync(), the coroutine logs completion without checking the outcome. Other awaited tasks in this scene already go through IsSuccess, so I'll check rankSave the same way and `yield break` when it fails. That keeps the success log from showing after a failed save. A test should read a dummy's saved ItemData and assert the tier field of each item equals the row's tier. It should not just count the items.